When saving a payment record here, the header is stored first and the payment detail rows after it. If a detail row fails, the user sees an error, but the header is left behind with partial or no details. A failed save should leave nothing behind, so the data stays consistent.

Right now the save handler calls incdb.Insertincorech(Panel1,"INC010202f") to store the header. It then loops over Grid1.Items to store the payment details, all inside one try block. The catch only shows exce.Message through btn.MsgBox. Nothing undoes earlier writes, so any exception in the detail loop leaves an orphaned header in the database.

I'll keep the existing flow and add cleanup. I set a local flag right after the header insert succeeds. In the catch, if the flag is set, I call incdb.Delincpayh with hid.Text and compid.iValue, then show the message as before. The flag matters because a failure before or during the header insert must not delete anything. A real database transaction would be cleaner, but that probably needs changes in the data-access layer.

I still need to confirm three things in that layer. Delincpayh should also remove any detail rows already written. hid.Text should hold the key of the stored header at that point. If the delete itself throws, it would escape the catch, so that case needs a look too.

A test should force a failure partway through the detail rows and check that no header or detail rows remain. It should also check that a failure before the header is stored deletes nothing.